When a UTM reading is recalculated, it does more than refresh its average thickness. It also overwrites the limit thickness and the average wastage percent, for the web and for the flange. It derives them from a panel looked up in the reading's panel list and from the corrosion allowance. If that panel isn't found, or carries no thickness data, those fields are silently blanked or replaced. Recalculating a reading should only update the averages and leave limit and wastage as they are, so that saving a reading never clobbers them.

Today `CalculateFields` and `CalculateFlangeFields` both go through one static `Calculate` helper. It averages the readings above 0 and rounds to two places. It sets the limit to as-built less the corrosion allowance when both are above 0, and otherwise to the panel's reassessment thickness. It sets wastage to the as-built minus the average, as a percentage of as-built. The panel comes from the private `Panel` property, which picks the first entry in `PanelsList` whose `PanelId` matches, and only when `PanelId > 0`. If the reading has no panel, or the list doesn't hold it, `Panel` is null. Limit and wastage then get null, and so do the flange variants when the reading has a flange. Whatever was in those fields is lost the moment the averages are recomputed. The panel side is weak ground as well: panels have no job column, `GetByJob` hands back every panel, and the report-level panel lists aren't read anywhere in this version.

I'll reduce the helper to a plain `Average` over the readings. `CalculateFields` will then set only `AverageThickness`, and `CalculateFlangeFields` only `AverageThickness_F`. I considered keeping the formulas and merely skipping the assignment when `Panel` is null. That still leaves recalculation depending on a panel list whose contents aren't trustworthy. It also overwrites values the user may have set whenever a panel does happen to match. Dropping `Panel` entirely removes that dependency. I still need to search for other users of `Panel`, `CorrosionAllowancePercent` and the limit and wastage properties, to be sure nothing expects them to be filled here.

The averaging itself stays as it is. A blank stored reading reads back as 0, so it has to be excluded, and the summary comment will say so. If every reading is blank, the average is null rather than 0. With a flange, the first 20 readings feed the web average and the remainder feed the flange average. Without a flange, `CalculateFlangeFields` returns early and all readings feed the web average. Rounding stays at two places.

The existing reading test builds its panel with an as-built thickness and asserts a wastage of 10. Both need to go, because wastage is no longer produced. The test should keep pinning the reading of 9.5 and the average of 9. A useful addition would be a check that limit and wastage values set before recalculation survive it.